A front end building on the core device class can't get the programming, verification, orientation-check or JEDEC output, and can't ask whether every option has been chosen. These should be reachable from outside, refusing with a clear message while options are still unselected.

The core class already builds part numbers and validates the selection. It has protected-style body methods for program, verify, orientation and JEDEC content. Its check that every option is selected, AllOptionsAreAlright, is protected, so a UI layer probably can't query it to enable a button. I plan four public virtual wrappers, one per output. Each runs ValidateContent first and either returns the body's string or throws an exception saying "Please select all the options". Copying that guard four times would drift, so one private helper that takes a Func<string> keeps the rule in one place. I'm also making AllOptionsAreAlright public.

Subclasses that override AllOptionsAreAlright will need their access widened to public too, which still needs a check. Callers have to expect the exception rather than empty text. A test should cover both cases: with an option missing, each getter throws that message, and with all options chosen, it returns what the matching body produces.